Several UI test classes each carry their own private reflection helper for reaching a form's Friend designer controls, and each repeats the same reflection call to the toolbars manager's non-public RaiseToolClick. The copies have drifted. The calculator tests' version does not walk base types, and when a name is wrong it fails with a null reference instead of a clear missing-member error. I want all the test classes to reach controls and raise tool clicks in one shared, consistent way, so fixes land once and a misspelled control name fails clearly.

In the calculator tests, a private Shared Field helper asks the object's type for a property by name. WithEvents fields appear as properties, which is why it looks for a property first. If no property matches, it calls GetField and immediately calls GetValue on the result. It never checks for Nothing and never walks the base types with DeclaredOnly. A misspelled name or a control declared on a base form therefore ends in a NullReferenceException that says nothing about the name. ClickTool in the same class fetches UltraToolbarsManager's non-public RaiseToolClick through GetMethod with Flags and invokes it with the tool, then pumps messages for 100 ms.

The address, start and project tests each hold a longer copy of the same idea. It loops from the runtime type up through BaseType, tries a DeclaredOnly property and then a DeclaredOnly field at each level, and throws MissingMemberException with the type name and member name if nothing matches. The project tests call it Ctl and the others call it Field. The start tests and project tests also repeat the RaiseToolClick reflection. So one concept exists in four places with two different behaviours, and the weaker one lives in this file.

I don't want to patch this file's Field into the loop version and leave four copies in place. I'd rather use one shared helper, Member, with the base-walking, exception-throwing behaviour, plus one shared RaiseToolClick(manager, tool) wrapper. These probably belong in the common test support module that already provides Pump, InProgram and WhenShown, though I still need to check where that lives. Every class then loses its private copy. The calls become Member(...) everywhere: the toolbars manager on Stg.frmL, SdsCalculator1 on the dialog, the numeric editors, the grid, TextControl1, cmdPreview, cmdResetList and the calculator's own toolbars manager. ClickTool keeps its shape and its 100 ms pump and only swaps the reflection call for the wrapper.

Flags behaves differently across the classes. The start tests' Flags includes Static and the others do not. The shared Member has to cover what each caller needs. Every call I am converting asks for an instance control, so instance, public and non-public lookup is the requirement. RaiseToolClick is an instance method on UltraToolbarsManager, so the wrapper needs no Static either. In the project tests, Flags becomes unused once Ctl and the GetMethod call go, so I drop it there. In this file the Flags constant stays at the top. I still need to check whether anything else here uses it, or whether it should go too.

There are a few edge cases to keep. Designer controls declared on a base form, or on a user control such as sdsCalculator, must resolve, and the loop behaviour handles that. Nested lookups like a grid inside a SdsInvoiceGrid inside FListe just chain the calls. A wrong name must now raise MissingMemberException naming the type. ClickMenuTool in the project tests and the handler-invoking ClickTool in the address tests still use their own reflection, and I leave those as they are.

The existing tests pin most of this down. The calculator scenario covers the whole path: opening the dialog from the main toolbar, checking the Rechenmaschine style, doing the add with a key press and the multiply through the tool click, checking the grid and TX table contents, previewing, resetting the list and resetting through the toolbar. All of it must behave exactly as before. A small direct test of the shared helper would also be worth adding. It should find a WithEvents control inherited from a base form and throw MissingMemberException on an unknown name, so the error behaviour cannot quietly drift apart again.